On the add-note page, the draft title, text and colour are wiped every time the save button is pressed, even when validation refuses the note or the server save fails. Coming back to the page then shows an empty form, and what was typed is lost. Only a note that was actually stored should clear its draft. Also, when a draft is restored on opening the page, the title and note character counters show 0 instead of the real lengths. They should match the restored text from the start, as the edit pages now do.

Right now `AddNoteFunc` runs validation and then one of the save paths: two online ones that post through `Http.SendAsync` and check `IsSuccessStatusCode`, and two local ones that call `Database.SaveNoteAsync` and navigate to "/notizen". After that, still inside the try block, it sets "AddNote-Title" and "AddNote-Note" to empty and "AddNote-Color" to "#FFFFFF", no matter what happened. The comments already say so: a refused note or a non-success response leaves the fields as typed on screen, but the stored draft is gone on the next visit. That clearing step is the bug.

I want the clearing to depend on whether the note was stored. The obvious choices are to have each save method return a bool, or to move the clearing into every save path. Returning bools means changing four signatures and their call sites. Moving the clearing spreads the same three `Preferences.Set` calls, plus the colour comment, across four places. I prefer a private `saved` field. Each path sets it right after the success point: inside the `IsSuccessStatusCode` branch for the online paths, and directly after `SaveNoteAsync` returns for the local ones. `AddNoteFunc` then clears only when the field is set. The clearing stays in one place, and validation failures need no special handling because they never reach a save. If an exception is thrown from `SendAsync` or `SaveNoteAsync`, the field is never set, so the draft survives there too. Topic, date, show-date and the online/local choice are not touched by this, as before. The field is never reset to false. Probably that is harmless, because the successful paths leave the page, but it is worth a look if a success path ever stays on the page.

The counters are a separate small fix. `anzWordsTitel` and `anzWordsNote` are only updated in the input handlers, so a restored draft opens with both at 0 until the next keystroke. In the initialisation method where `isMobile` is set, `Title` and `Notiz` are already read, since `Title.TrimStart()` is called there. So I can take `Title.Length` and `Notiz.Length` just before that check. The stale comment in the title handler that describes the zero start has to go. The edit pages get the same treatment, with counters taken after the draft overlay, so all three pages behave alike.

For checking, I should make sure no other code clears these three keys on the failure path. I should also confirm that the second online branch, which already blanks `Farbe`, is the only other place that touches them.

Tests should pin down four things. Pressing save with an empty title leaves "AddNote-Title" and "AddNote-Note" as typed. A non-success HTTP response keeps the draft. A successful online save and a successful local save both clear title and note and set the colour key. Opening the page with a stored draft title shows its length in the counter straight away.